The partial class files of MelroliaExportForm no longer agree on what they call the shared helpers. In one file they are cryptic names, such as bfg and hgp, in another outdated ones such as RunTimeErrorMsg, and in others different names again, such as WriteError, GetRegistryKey and Localize. Some partials also repeat class-level attributes that do not belong on every partial. This file should use the same helper names as the rest of the form, so that it keeps building once those helpers settle on one API. Cursors, menus, error logging, DPI scaling and setting storage must behave exactly as before.

Right now this partial of MelroliaExportForm calls helpers by names the other partials are moving away from. It calls CursorHelper.GetMouseCursor and CursorHelper.GetSmallCustomMouseCursor for the pan and drag cursors, and StringFormatter.FormatMessage for menu captions. It uses DpiScaler.GetDisplayZoomScaling for every pixel measurement, including the highlight inflation, the 80, 208, 416, 320 and 20 pixel layout constants, and the one-pixel rect growth. Errors go to a bare RunTimeErrorMsg, and settings are stored through StoreUserSetting. The sibling partials are being moved to CursorHelper.CreateOpenHandCursor, StringFormatter.Format, AppUtilities.LogError, AppUtilities.SaveSetting and so on. This file has to match them or it stops compiling against the shared helpers.

The mapping is meant to be one to one. GetMouseCursor sits on the left-button path next to the context menu, which is the open hand state. Another partial makes the same left-button assignment with CursorHelper.bfg, which it is moving to CreateOpenHandCursor, so I use that name here as well. GetSmallCustomMouseCursor is set when a social drag starts, so it becomes CreateGrabCursor. FormatMessage becomes Format with the same arguments, including the empty String array and the one-element array holding the SocialsComboBox text. Every GetDisplayZoomScaling call becomes DpiScaler.Scale with the same integer, so the layout arithmetic stays the same. I am not changing any message IDs passed to StringTable.MsgText, or the Exit Sub and menu Tag values.

RunTimeErrorMsg becomes AppUtilities.LogError with the same four arguments. I qualify it with AppUtilities because the other partials qualify their error logging call that way, and an unqualified call would depend on module import resolution, which is fragile. In the catch blocks that also show a message box behind SuppressErrorMessages, I leave that line alone, so the user-facing behaviour does not change. StoreUserSetting becomes AppUtilities.SaveSetting in both places that toggle m_bMapShowWhenLarge. The key argument stays the same, so the persisted setting should still be read back correctly.

The dialog opened when editing a social image, BlockLibraryDialog, becomes BlockPropertiesForm. It takes the same constructor arguments, the item and LibraryOperation.Social. I still need to confirm that BlockPropertiesForm exposes the same constructor and DialogResult behaviour. The code after ShowDialog relies on an OK answer to set bImageDataChanged.

This partial repeats three class-level attributes: ComVisible(True), DesignerGenerated and a FullTrust PermissionSet demand. The other partials drop their copies too. In VB, attributes on partial declarations merge onto the one class, so repeating them adds nothing. DesignerGenerated belongs with the designer partial, not logic files. Whether ComVisible still needs to sit on exactly one partial, for example for WebBrowser ObjectForScripting, needs a look across the remaining partials. If it is needed, one copy should stay somewhere rather than none.

Other files are changing in step, and each must use the same method names, or the build breaks on whichever side lags. Before finishing I should search the project for any remaining callers of the old names. A test should confirm that the form builds and loads. It should check that the context menu shows three items plus a separator with the expected captions and Tags 1 to 3, and that left-click and drag-start set the open-hand and grab cursors. It should also check that the map toggle still persists under the same key, and that a forced exception reaches LogError without throwing further.